The backup-kind enumeration doesn't recognise all the names the home page (039) and the editions (057/058/059) use. Home-page spellings like FileFolder, AdvancedFolder, MsSqlServerBackup or MSExchange, and edition offers like Quick, Office365, MySql or AzureBlob, have no matching kind. An edition's available backup types can't be fully read or checked. Every such name should resolve to a defined kind, and the names the contracts already write should stay the same.

Today the enum holds one value per backup kind, such as Online, ImageStream, MsSql, Exchange and BackupPolicy. It already has aliases like OnlineBackup and Policy, marked XmlIgnore so that only the canonical name is serialized. The home page and editions use other spellings for some of these kinds, and the editions' AvailableBackupTypes lists offers that match no kind at all. So looking those names up in the enum fails. For spellings that mean an existing kind, I follow the alias pattern already in the file: FileFolder maps to Online, AdvancedFolder to ImageStream, MsSqlServerBackup to MsSql, and both MSExchange and MsExchange to Exchange, each XmlIgnore. That way serialized output keeps the old names. One catch is that ToString on an aliased value may return any of the names sharing it, so code must not rely on that.

The offers with no existing kind need their own flag bits. I place them from bit 48 to bit 61. I still need to check that no current member uses those bits, and that the underlying type is long so 1L << 61 fits. The other changes probably handle the editions' own data, for example the account-page URL placeholders. Tests should check three things: every home-page and edition spelling parses to the expected value, the new members are distinct single bits that don't overlap existing ones, and serializing an aliased value still writes the canonical name.